The dashboard test builds its own customer form by hand, repeating fields that the customer tests already set up in their own builder. If a required customer field changes, both places must be fixed. The dashboard test should reuse the customer tests' way of creating a valid test customer.

Right now the dashboard ordering test creates a CustomerFormViewModel inline for each guest. It sets FirstName "Host", the given LastName, DocumentNumber "H" plus the last name, and an email built from the last name. CustomerTests already has a Form(last) builder that produces almost the same object. That builder is private, so the dashboard test cannot call it. I will make it internal, since both test classes sit in the same assembly, and call CustomerTests.Form(last) from the dashboard loop. I prefer this to copying the fields again or adding a new shared fixture, because it is the smallest step and keeps a single definition.

The builder uses FirstName "Test" and a document number prefixed "X", not "Host" and "H". I need to check that the dashboard assertions do not look at either value. They probably compare last names or rooms only. The last names "Drivejsi" and "Pozdejsi" still give distinct document numbers and emails. Once the inline construction is gone, the Customer view-model using is no longer needed, and I will tidy the import order at the same time.